In the Prestashop import loop, the counter that drives progress reporting is named `x`. The name says nothing about its purpose, so the percentage calculation is hard to read. Give it a descriptive name, with no change to behaviour or to the reported progress values.

The loop over `records` keeps a local `x` that starts at 0. It is post-incremented inside the `_progress.Update` call, and the percentage is computed as `Convert.ToInt32(x++*100)/Convert.ToInt32(countF)`. The comment above that call already explains the semantics: the count is read before the increment, so four records report 0, 25, 50, 75, and an empty input never reaches the division. Anyone reading the expression still has to work out what `x` is. I'm renaming it to `recordIndex`, which states that it is the zero-based position of the current record, and that makes the comment line up with the code.

This is a pure rename, so I'm deliberately leaving the arithmetic, the post-increment placement and the integer division untouched. Moving the increment or rewriting the formula would change the reported values. The variable is local to this method and `countF` keeps its name, so only the declaration and the one use need editing. Any existing test on progress values should pass unchanged.